When the server reports a change in HASP status, the client never handles it, while the other status notifications like panel information and alarm updates do reach it. The client should recognise these HASP status messages and pass them on like the other server notifications, so it can react to them.

At this point in the client, a long list of wrapper singletons is built. It covers TerminalSnapshotWrapper, RecordStatusWrapper, UpdateAlarmWrapper, the many Hlx wrappers and others. This list is probably what the client uses to know which message types it can decode and dispatch. A HaspStatusChangedWrapper already exists elsewhere in the project, but its Instance is not in the list. So a HASP status change probably arrives as a type the client does not know, and it is dropped or fails. Nothing else needs to change, only the missing registration.

The fix is to add HaspStatusChangedWrapper.Instance to the list, next to HlxPanelInformationReceivedWrapper.Instance. I would not handle this message on its own path outside the list, because that would break the pattern every other wrapper follows. I still need to check whether the order of entries affects anything, such as assigning identifiers. If it does, putting the entry in the middle could shift the entries after it, and it might be better at the end. A test should show that a HASP status change sent to the client is decoded and dispatched, and that the existing Hlx messages still resolve correctly.